During a parent-unit search, the app asks each board for its firmware version while the search is still running, because picking a board in the MAC address list triggers the query immediately. The version request should wait until the search has registered the boards and read their settings.

At present CmbMacAdrs_SelectedIndexChanged always calls CmbMacAdrs_Changed and then GetVersion. During a search the combo box fills and its selection changes while the search is still running, so the version request goes out mid-search and can interfere with it. I will call GetVersion from that handler only when f601ACheck is true. That is probably the flag marking that the search has finished registering boards. Gating the handler keeps a later manual selection working. Ripping the call out would lose that. I still need to confirm where f601ACheck is set and that the version is still fetched once the search completes.

The existing test uses OpenAndSearch. I will change it to open the form, pick channel 4, click BtnParentSetting, and poll with FormDriver.Until for up to 60000 ms. On every poll it should fail if TxtFirmup is filled while CmbMode is still empty. It should finish once TxtFirmup is set and TxtMessage is empty, and then the existing checks on CmbMacAdrs, CmbMode and CmbChildChannel run as before.